The AI car does not stop for obstacles. When it drives into an obstacle trigger, the full brake is applied, but by the next frame it is gone again and the car keeps accelerating. The AI car should hold its brake for as long as it is inside an obstacle, then go back to its normal speed limiting once it leaves.

Right now the per-frame speed logic always writes the rear wheels' torques. At or below `topSpeed` it sets `motorTorque` to `maxTorque` and `brakeTorque` to 0. Above it, it cuts the motor and applies `decellarationSpeed`. `OnTriggerStay` sets the full brake when the car is in an "obstacle", but the next frame's speed logic wipes that out. A test that triggers the stay and then inspects straight away passes. After even one more frame, the brake has been reset.

I'll use an `isBreaking` flag. `OnTriggerStay` sets it and `OnTriggerExit` clears it, alongside the existing release of `brakeTorque`. Both the under-speed branch and the over-speed branch are skipped while it is set, so the obstacle brake is left alone. Guarding only the under-speed branch would still let the over-speed branch overwrite the full brake with the light one. The existing note that `minCarSpeed` has no effect stays as it is.

The test should advance a frame after the stay and still see `brakeTorque=3000`. After exit it should see 0. Then, with the wheel spun above top speed, it should see the cut motor and light brake again, which shows normal limiting resumes.